The generated resource accessors in the DradaRex.Resources strings class pass a variable named `g` as the culture argument to ResourceManager.GetString. `g` is not the culture field that the rest of the class works with. This either breaks the build or ignores whatever culture the application sets on the resource class, so users may see text in the wrong language. Every localized string property, from WillStartedSendProccess through YourPurchaseTicket, should look up its value using the class's configured culture. Switching languages should then behave the same for every string.

Right now every static string property in this part of the resource class follows the same shape. It has a getter that calls ResourceManager.GetString with the property's own key name and a second argument `g`. That covers WillStartedSendProccess, Withdrawals, WithdrawalsOf, WithoutTax, the two WorkModeEnum entries, GalreriaLoginLabel, WriteEmail, WrongFileFormat, XINNewCto, XReport, Year, Yes, YesSave, YesSave1, YouDoNotHaveAccessToThisFunctionality, YourPasswordHasBeenReset and YourPurchaseTicket. The key strings themselves look correct and match the property names, so the only suspect piece is the culture argument.

The name `g` is unclear. In the standard layout of a strongly typed resource class, the getters pass a static CultureInfo field called `resourceCulture`. A public Culture property normally sets that field, so the application can override the UI culture for this class. I still need to confirm that `resourceCulture` is declared near the top of this class, along with its Culture accessor. If `g` is not declared, the file does not compile. If `g` is some other CultureInfo, these lookups ignore the culture the app sets and fall back to something else. Either way, these strings would act differently from any accessor that already uses `resourceCulture`.

The fix I want is to make each getter pass `resourceCulture`. The alternative would be to declare a `g` field or alias it to the culture, which would leave a meaningless name in place. That name would also differ from what the resource designer writes when it regenerates the file, so it could break again on the next regeneration. Using the conventional field keeps the file consistent with the generator and with the Culture setter. I am not changing any keys or property names. Some look misspelled, such as WillStartedSendProccess and GalreriaLoginLabel, but callers and the .resx entries depend on those exact names, so renaming them is a separate concern.

On edge cases: while `resourceCulture` is null, GetString uses the current thread's UI culture, which is the expected default. When a caller sets Culture explicitly, every property here should follow it. A key missing from a satellite assembly falls back to the neutral resources as usual. This change does not affect any of that, as long as the field exists and is of type CultureInfo.

Other files in the project probably contain the same `g` pattern. That could include other hunks of this class further up or sibling resource classes. I will search the whole solution for `GetString(` calls with a `g` argument and fix them the same way. Afterwards, nothing should still reference `g` as a culture. If a `g` declaration exists only to satisfy these calls, I should remove it. If anything else uses it, I will leave it alone and check it separately.

For testing, the first check is that the project builds. Beyond that, a small test should set the class's Culture to a non-default culture that has a satellite resource file. It should then assert that a few of these properties, for example Yes and Withdrawals, return that culture's text and not the neutral text. The test should then set Culture back to null and check that the value follows CurrentUICulture. That pins down that the getters respect the configured culture.